The header and sill frames of openings need to keep working now that the bottom profile calculator and the plate segment sync take extra options: a core-layer setting and a choice about moving nodes. This updater has to state explicitly that an opening's header or sill profile has no core layer and that syncing its plates leaves existing nodes where they are. Opening headers should build and behave as they do today.

The header updater builds its profile with a BottomProfileModelCalculator from the datum plane, the frame and the frame host, passing null for two other inputs and turning off the centre split. It then syncs the header frame's segments against the left segment group of the needed model through PlateSegmentSyncWithNeeded. Both constructors now probably take more arguments: the calculator a core-layer offset and a core-layer object, the sync a flag for whether nodes move. So this call site has to choose its values itself and not rely on what they used to be.

For the calculator I pass zero and null. An opening's header or sill profile is drawn against the opening, not a wall layer, so no core-layer shift should apply. For the sync I pass false, which I take to be BottomProfileUpdater's default. Header segments then update in place and are not shifted, and plates that are not at the header keep their positions. I still need to check the other callers of both constructors and give each one a deliberate value. A test should confirm that a sloped opening header gives the same segments and node positions as before, and that locked or existing header members stay where they are after an update.